Several level and prop tests copy the same four-step sequence to make the hand grab a handle and pull it: trigger, hold Up, wait three frames, release. This duplication is noisy, and it risks drift if the pull timing ever changes. One shared, named step should replace it.

Right now PropTests, in the door-lock test and the hatch-handle test, and LevelTests, in the Kahva hatch test, each do the same thing by hand. They call Host.Trigger(handle, Player), Host.Hold(Up), Host.Frame(3) and Host.Hold(Up, false), then assert on OpenSomethingScript.openingthehatch. Each test only cares that a pull happened, but it has to spell out the input timing. I'll put a protected helper on the shared LevelTest base, next to the existing intro helpers, so both test classes get it by inheritance. The alternative is a local helper in each class, but that would leave two copies.

The helper has to keep the exact same order and the three-frame hold so behaviour doesn't change. The door-lock test asserts that openingthehatch stays false, and the hatch tests assert it becomes true, so the step mustn't add extra frames. The existing assertions after each pull are enough to confirm the refactor; no new test is needed.